The ViewButtonSettings wrapper is hard to read and review. Its storage and copy code uses numbered locals such as _TempTMPStData_0000 and _TempValue_0000 through _TempValue_0014. It also casts through object before every IDisposable check, which adds noise and does nothing. The sibling wrappers in PlotLab have the same problem with names like Temp, tempStor, LocalVar and VCL_Temp1. I want these wrappers to use plain, descriptive local names and drop the redundant casts, so the storage logic is easy to follow. Behaviour must stay exactly the same.

`VCL_PopulateStorage` creates a `__T_VCL_TMP_STORAGE__`. Only when `Get_Own_Handle()` is non-zero does it fill that storage from the five properties: the four mouse-over and mouse-down colours and `Enabled`. It assigns the field only after filling, so those property reads still go to the native control. `VCL_PopulateFromStorage` works the other way. It takes the storage, sets the field to null so the setters reach the native control, and pushes back only the entries whose `IsAssigned()` is true. It then disposes the storage if it implements `IDisposable`. Two constructor-style blocks copy the same five properties from `other`, and two cleanup paths dispose the field. None of that logic needs to change.

The problem is purely how the code reads. The locals carry numbered names, and the numbering keeps counting across the file from 0000 to 0014. A reader has to match each number to its property, and each block looks different from the others when they are really the same. The `((object)x as IDisposable)` form suggests some special casting concern, and there isn't one.

I'll rename the storage local to `storage` in both populate methods. Inside each braced block the temporary becomes `color` or `enabled`. Each temporary sits in its own sibling block, so reusing `color` five times is legal C#. I still need to check that no enclosing scope in the copy paths already declares `color` or `enabled`, because that would clash. The lowercase `enabled` differs from the property `Enabled` only by case, and C# treats those as different names. I'm deliberately keeping the nested blocks and the read-then-set order instead of collapsing them to one-liners like `storage.GridColor.Set( GridColor )`, the style ScopeDataView uses. Keeping them makes this a pure rename and leaves the order of native property reads exactly as it is.

Dropping `(object)` before `as IDisposable` needs a moment's thought. C# rejects `as` or an explicit cast to an interface when the source type is sealed and doesn't implement it. The code already does `((IDisposable)storage).Dispose()` and `((IDisposable)__VCL_TMP_Storage__).Dispose()` directly, without going through object, and those already compile. So the plain `as` compiles under the same conditions and gives the same result. The comment explaining that the check only matters if the storage type implements `IDisposable` stays accurate.

The other wrappers get the same treatment for consistency. The ScaleMode wrapper renames `Temp`/`tempStor` to `storage`/`disposable`. The colour wrapper renames `LocalVar`/`LocalValue` to `color` and `VCL_Temp1` to `vclColor`, and its getter returns `GetFromColorVCL` directly instead of through `LocalResult`. ScopeDataView renames its storage local and drops its redundant base-constructor cast to `CustomColorDisplayView`; I should confirm that overload resolution still picks the same base constructor. Another wrapper returns values directly instead of through `hResult`. Other wrappers probably carry the same patterns and may need the same pass.

Since nothing should change in behaviour, the tests should pin down what already happens:
- **No handle:** populating storage leaves every entry unassigned.
- **With a handle:** storage captures all five properties.
- **Writing back:** populating from storage writes back only the assigned entries, leaves the field null afterwards, and disposes the storage when it is disposable.
- **Copying:** building from `other` copies all five values.
- **Cleanup:** the cleanup paths still dispose and clear the field.